The component's constructors still read the tick counter through the managed environment property with a cast, while the rest of the library is moving to the native Win32 routines for tick counts and similar helpers. Both constructors should take their starting tick value from the same native source, so behaviour stays consistent.

Both constructors seed `integrityBase` from `(uint)global::System.Environment.TickCount` and then set `integrityCheck` to that value plus 274177u. The managed property is a signed int, so the cast is what gives an unsigned value. Elsewhere the hourglass code is moving to a shared system tick helper, and the font code is switching to a native MulDiv instead of its own rounding copy. Reading the counter through `Interop.NativeMethods.GetTickCount()` returns the unsigned DWORD directly and removes the odd one out. I need to check that this declaration exists in the interop class with a uint return.

The bits should match the old cast, because both wrap at the 32-bit boundary. The addition of 274177u stays unsigned, so the gap between the two fields stays fixed even near the wrap, as the comment says. I'll change both constructors together so they can't drift apart. A test should confirm that `integrityCheck` minus `integrityBase` is always 274177u, whatever the seed.